The spreadsheet tests for bulk mail and bulk SMS each build their own workbook and open their own main form, even though they exercise the same wizard flow against a spreadsheet. I'd like the SMS check folded into the existing mail spreadsheet test so one form and one workbook serve both. The SMS part should confirm one rule: picking the number column before any name column leaves the SMS recipient list empty. This keeps the suite shorter and avoids a second temporary workbook file.

Right now SmsSpreadsheetRowsWithANumberAreListed writes its own bulkmailer-cells.xlsx with Name and Cell columns and opens a fresh form. It walks wizSMS to the spreadsheet page, loads the file into spreadsheetControl2 and calls PopulateSheetListBoxSMS. Then it sets cmbSelectExcelCellField to index 0, checks that lstExcelToSMS is empty, picks a name column and switches the cell column to index 1, and expects a single "Ann 0821234567" entry. The mail test just before it already has a form open and a workbook at path, which it probably writes itself, and it disposes the form as soon as the mail assertion passes.

I plan to drop the mail test's early Dispose and carry on in the same form. I'll click btnBulkSMS, step through wizSMS with radSMSRecipientsChooser at index 1, load the same path into spreadsheetControl2 and repopulate the sheet list. The check becomes narrower: with no name column chosen, setting cmbSelectExcelCellField to index 1 must leave lstExcelToSMS empty. The separate SMS workbook goes away. That also drops the "Ann 0821234567" content check, because the mail workbook's rows are built for email addresses, and asserting a number listing against them would tie this test to that sheet's layout.

One thing to watch is that the mail steps leave the form in a state where btnBulkSMS still starts the SMS wizard cleanly, and that loading the same file a second time works. A short comment will mark where the SMS part begins and note that the number column is chosen before any name column. The single frm.Dispose at the end then covers both parts.